The Fertilizer item's use path no longer builds. Its calls to Panel_Money.Show, Panel_Main.TryFolding and GameUIControl.ShowTips omit arguments those methods now require, and it compares against FruitLandData.State.NONE, which no longer exists. Using fertilizer on farmland should compile and behave as before.

In Fertilizer, when landData is null the code closes the backpack, shows the money panel, folds the main panel and opens dialog 6007. In the network callback it hides tips and, if the land state is empty, shows the k247 mall tip. These calls take no arguments and use State.NONE. The signatures have since gained required parameters. FruitSeed now checks State.Nothing, and TCPHandler calls ShowTips(false, string.Empty), so the empty-land state is probably named Nothing now. I'll pass explicit arguments that match the old no-argument meaning: Show(false, 0), TryFolding(true), ShowTips(false, string.Empty). I'll also switch the check to State.Nothing so fertilizer and seed agree on what counts as an empty plot.

Before settling on these values I still need to check what false, 0 and true mean on each method, so that behaviour really is unchanged. Any other callers of these methods or of State.NONE will need the same fix. A test should confirm that fertilizing an empty plot still shows k247, that a network error returns right after the tips are hidden, and that a missing land still opens dialog 6007.